Device categories currently go by several names each: the categorizer, the driver list, the diagnostic engine and the tests all spell the same category differently (CPU, Processor and Cpu; Wifi, NetworkWifi and Wireless; HumanInterface; StorageController; and others). When a category is turned into text, for example in the assistant's hardware inventory tool, the name that comes out may not be the one the tool tells the model to filter by, so filters like "Audio" or "WiFi" can miss. Each category should have exactly one name, used everywhere, so its text form is predictable. Display labels and classification results must not change.

Right now `DeviceCategorizer.Categorize` maps a PnP class name, a device name and hardware IDs to a `DeviceCategory`. `DisplayName` turns that value into a Spanish label. Both refer to categories by names such as `CPU`, `MonitorDevice`, `Wifi`, `HumanInterface`, `StorageController`, `FirmwareBios`, `SystemDevice` and `Ram`. Elsewhere the same categories appear as `Processor`, `NetworkWifi`, `Wireless`, `Sound`, `Disk` or `Controller`. Since all of these compile against one enum, they are probably aliases sharing a value with a differently named member. That fits with `DiagnosticTopic` carrying explicit aliases like `Wifi = WiFi`.

Aliases cause a problem once a value becomes a string. With several names on one value, `ToString()` is free to return any of them. The assistant's inventory tool advertises category names and filters devices against their string form, so a device categorized as Wi-Fi might print as `Wifi` or `NetworkWifi` while the model asks for "WiFi". The other fix the code suggests is to keep the aliases and add a separate name table, or compare case-insensitively. That leaves `Wifi`/`WiFi`-style ambiguity in place and adds a second source of truth that can drift. I would rather have one member per value, with the canonical names being `Cpu`, `WiFi`, `Hid`, `Storage`, `Firmware`, `System`, `Memory` and `Monitor`.

In this file that means swapping every reference to the canonical member and nothing more. The keyword tests stay as they are: the Wi-Fi keywords still win over the virtual ones, NVMe still wins over SSD, and the touchpad checks for MOUSE and HIDCLASS/KEYBOARD are untouched. The fallback order by hardware-ID prefix (HDAUDIO, BTH, USB, HID, ROOT/SWD) also stays. The Spanish labels in `DisplayName` keep their exact text. "Wi-Fi", "Memoria RAM", "Controladora de almacenamiento" and "Dispositivo HID" now just sit on the canonical arms, and the `_` arm still gives "Otro". The comments that name categories follow the new spelling, so the Wi-Fi tie comment says `WiFi`.

One edge case is collapsing `StorageController` into `Storage`. HDC and SCSIADAPTER controllers and any generic storage device now share one name, so the label "Controladora de almacenamiento" applies to whatever maps to `Storage`. That is the same value as before, only the name changes. Also, a switch expression cannot list two arms for one value, so `DisplayName` already had a single arm per value. Nothing is lost by renaming.

The enum definitions themselves are probably where the aliases get dropped. After that every stale reference fails to compile, which is useful. `DriverRow.Icon` needs to lose its `Sound`, `Wireless`, `Processor`, `Disk` and `Controller` arms. `DiagnosticEngine` needs `WiFi` and `Ethernet` instead of `NetworkWifi` and `NetworkEthernet`. The same cleanup reaches `DiagnosticTopic`, and the alias pairs `FindingKind.Confirmed`, `CompatibilityClass.Unverified` and `AssistantStatus.Available` also have to settle on one name. I still need to check the inventory tool's description text so the names it offers match the enum exactly, and look for any persisted data that stores category names as strings.

Tests should pin the contract, not just the renames. The categorizer theory should expect `System` for the ACPI button, and the display-name test should check `WiFi` still gives "Wi-Fi" and `Memory` still gives "Memoria RAM". One new test should add an audio device and a Wi-Fi device, call `get_hardware_inventory` with category "Audio", and assert that only the Realtek device comes back with `cls` "Audio". It should also assert that `DeviceCategory.WiFi.ToString()` is "WiFi", so a reintroduced alias breaks loudly.